The latency tester now needs to journal its private core's workspace before the core is launched, so a crash between setup and launch still gets cleaned up. Today the runtime-journal call demands a process and a token, which blocks recording a workspace that has no process yet.

Right now TrackRuntimeAsync on SystemProxyLease takes the runtime directory, the core executable, a nullable Process and a CancellationToken, and every argument is required. It builds the journal with the full runtime directory path, serializes it, saves it to the store under RuntimeJournalKey, and zeroes the buffer afterward. Since core is already nullable, the journal can already record a workspace with no process behind it. Only the call shape gets in the way. The new latency path wants to track the workspace right after creating it, before starting the core, and later track again with the started process.

I am giving core a default of null and the token a default, and renaming the token parameter to token so the early call can read TrackRuntimeAsync(dir, exe, token: ct). This keeps one method instead of adding an overload, and the body is unchanged apart from passing token to SaveAsync. Renaming breaks any caller that passes cancellationToken by name, so I need to check existing call sites. A test should confirm that a journal saved without a process still records the directory and that a later save with the process replaces it.